Several parts of the system name object types differently from the object-type enum in RnD.Common.Enums. Examples are SchedulerHeader, BomItemHeader, ICOOB, Product, USR, TestMethod and RequestClassHierarchy. These names do not resolve to any member today, so code that turns such a name into an object type fails, even though each one means an existing type. Each of these names should resolve to the existing value and short code of the type it means. The enum also needs two values that are never stored: one for the object a layout or filter belongs to, and one for a result-grid cell.

The object-type enum gives each member an implicit sequential value and a short code in a Description attribute, such as "sch", "tk", "ma" or "us". The last member is Requirements ("re"). Names like SchedulerHeader, TaskDefinitionHeader, ComponentFunctions, FormulationMaterial, SCC_Enquiry or ParameterProfileTemplates have no member, so any name-based lookup fails for them. These names probably come from layout definitions, screen identifiers or older data. The same objects already exist under other names: Scheduler, Task, ComponentFunction, FmMaterial, Enquiry, ParameterProfile and so on.

I don't want new distinct values. Those would be separate object types, and every switch and every table keyed on the type would need new branches. I will add alias members whose value is the existing member, for example SchedulerHeader = Scheduler and ICOOB = Component. Each alias repeats the original's Description code. A description lookup that goes through the member name then returns the same code whichever name the runtime picks. The access-rights enum gets the same treatment: FullAccess and FullControl become aliases of Write, each with "W". That keeps both enums consistent.

Because the aliases share values, Enum.ToString and Enum.GetName on an existing value may now return the alias name instead of the original. The runtime makes no promise about which name it picks when several share a value. Any code that persists or compares the ToString() of an object type, or that builds names from it, still needs a look. Matching Description codes cover the description path, but not code that compares names. Enum.GetValues will also now return duplicate values, so loops that build dropdowns or dictionaries from it may need de-duplication, or they will throw on duplicate keys.

Self and Result are genuinely new. They must sit after the aliases. An implicit value there would be the last alias plus one, which would collide with an existing member. So I set them explicitly to Requirements + 1 and Requirements + 2, which keeps them clear of every current value. They carry no Description because they are never stored. Callers that turn a type into its code must cope with a missing description, and nothing should write these two to the database. Existing members keep their values, because all the new members come after Requirements or take explicit values.

Tests should parse each alias name and check that it equals the intended original value. They should check that the description code for each alias matches the original's code. They should assert that Self and Result differ from every other value in the enum, and that Requirements keeps its value. For the rights enum, FullAccess and FullControl should equal Write and describe as "W". A test that calls ToString on a few existing values would also show whether any alias now displaces the original name in places where that matters.